On mobile, the double tap that is meant to switch the camera mode does nothing once it gets past its checks. It should cycle through the modes, Facade to Orbital to Pieton and back to Facade, so touch users can change views without other controls.

Today SwicthCameraMode runs its guard checks, such as returning early while bisFading is set, and then stops; its own doc comment says it only filters taps. So a double tap never changes cameraMode and never starts a transition. What is missing is picking the next mode and running the switch. The sequence I want is Facade, then Orbital, then Pieton, then back to Facade. The facade views are stored in cameraMode as Facade, so whichever facade view is active goes on to Orbital. The final else sends any value other than Facade or Orbital back to Facade, so an unexpected mode still lands somewhere sensible.

Instead of writing a new transition, I start the existing SwicthCameraModeCor coroutine so the tap goes through the same fade path as other switches. The early return on bisFading keeps repeated taps from starting overlapping coroutines. I still need to check that the coroutine reads cameraMode for its target. A test should confirm that three taps return to Facade and that a tap during a fade changes nothing.